Comments in the code and test names carry tracker-style labels: "✅ Step 1/2" markers, SSM-xx requirement codes, and job prefixes like C1, D6, E3 and F1toF6. These labels mean nothing to a reader and clutter the code. The comments and test names should describe behaviour in plain words, with no change to what the code does.

In the import path of this form, two comments are prefixed with a check mark and "Step 1:" or "Step 2:". The first sits before StoreDstAsOldLayoutProperties, and the second before the block that prefers strSheetIdCustom as the sheet ID. The numbering refers to a checklist that no longer means anything in the code. The sentences themselves are accurate, so I keep them and drop only the prefix. That is better than rewording them, and better than deleting them, because the note about storing the destination layout before importing still explains an ordering that matters.

The same cleanup runs across other files. There are SSM requirement codes on the drag-drop and model-view comments, and job letters in the xUnit test names and class comments. One test comment pointed to "C4", so it has to say "the test above" instead. Nothing changes in behaviour, so the existing tests, under their new names, are enough.